Force conversions between the two unit systems come out wrong. A pound-force converted to newtons is scaled by the length equivalents of the unit systems instead of their mass equivalents. Going from system 1 back to system 2 also skips the feet/metre factor, so the two directions are not inverses of each other. Separately, the SQL Server refresh of the unit tables points at a fixed server, so it cannot be redirected without a rebuild. Force results should be correct in both directions (1 lbf ≈ 4.448222 N and 1 N ≈ 0.224809 lbf), and the database location should come from the host application's configuration.

In the force branch, the code looks up the user and design unit systems in T_D_UnitSystem and reads `LenghtSIEquivalent` into `TotalforUserLengthRatio` and `TotalforDesignLengthRatio`. When converting from system 2 to system 1, it multiplies by 0.3048. In the opposite branch, `conversion` is 1. The existing comment even says the constant applies only from system 2 to system 1. So the cross-system force factor is built from two length ratios plus a one-sided constant. That cannot be right: a force is a mass times an acceleration, so the per-system part should come from the mass equivalent. The length part then comes from the feet/metre constant, applied in both directions.

My fix is narrow. I switch both lookups to `MassSIEquivalent` and make the system-1-to-2 constant `1 / 0.3048`, so the two branches mirror each other. I also rewrite the comment to say this. I'm keeping the variable names `TotalforUserLengthRatio` and `TotalforDesignLengthRatio` even though they now hold mass ratios. Renaming them would spread the change and isn't needed for correctness, though it's worth noting. The `else` branch for same-system conversions stays as it is.

For the refresh path, I want `SqlDataAdapter` to take its connection string from `ConfigurationManager.ConnectionStrings["AECERP"]` instead of a literal. I'll add a comment saying the host's app.config must define that name. The later `Fill` calls reuse the adapter's connection, so this is the only place that needs it. A few things still need checking. The project probably needs a reference to System.Configuration. Any host that calls this refresh must ship an "AECERP" entry, because otherwise the indexer returns null and the call fails with a null reference. The xsd-based `AECERPDataSet` has to expose `MassSIEquivalent` on T_D_UnitSystem, and the shipped UnitSystem.xml has to carry values for it.

Tests should load the shipped UnitSystem.xml and check forces in both directions: 22 to 1 gives about 4.448222, and 1 to 22 gives about 0.224809. That symmetry is exactly what was broken. Length and mass conversions across systems should stay covered so the mass change doesn't disturb them. A stress case such as derived unit 7, where 1 N/mm² equals 1000 kN/m², would confirm that the second unit pair is still routed to force.